In FillCheckedList, the local list that collects distinct plan identifiers from SpotReferences is called stunRefs. That name doesn't say what the list holds, so the method is harder to read than it should be. It should get a descriptive name, and the form must behave exactly as it does now.

FillCheckedList walks every pair in SpotReferences. It takes each pair's First.Value.PlanIdentifier and adds it to a local list of strings, but only if the list doesn't already contain it. It then sorts the list and adds each entry to checkedListBox.Items. The logic is fine. The problem is the name stunRefs, which is unclear and doesn't describe the contents. The list holds de-duplicated, sorted plan identifiers, so I'm renaming it planIdentifiers. That matches the property it reads from.

This fits a wider naming cleanup going on elsewhere, such as SettingsThing becoming SettingNames and the misspelled RemidVerticalGrid becoming RedimVerticalGrid. The variable is local, so nothing outside the method needs to change. I'm not touching the loop, the Contains check, the sort or how items are added, so ordering and de-duplication stay the same. No new test is needed. Any existing check that the list box fills with sorted, unique identifiers should still pass.